The guided mission page and the task views around it use opaque type names for their core concepts: missions, tasks and the property wrapper that triggers a UI refresh when its value changes. That makes the page hard to read, review or extend, because nothing in a signature or field says what it holds. I want the page to refer to missions and tasks by readable names, consistent with the mission model and the other task and mission views. The locked-mission branch must still tell ordinary missions apart from other kinds, using the mission type value that ordinary missions parse to. Behaviour should not change.

Today the page keeps its current mission in a field typed as a generic wrapper around DBWBAAA. It builds that field in Awake with UpdateUI as the callback, so setting the value refreshes the page. The same DBWBAAA type appears in both Show overloads, in ShowInstance, in the locked-mission setup, in the close/next-mission handling and in the Mission property itself. Tasks are typed as EGKTaBB: in UpdateCurrentTaskIndicator, in the later code that advances to the next task by picking Mission.SbVbZCA(num) after the current index plus one, in GetGoldProgress, which counts "play_song" tasks with four stars, and in Populate(List<...>). None of these names say what they are, so the only way to learn that DBWBAAA is a mission is to follow its usages.

The mission model already exists under a readable name. Its constructor fills a list of tasks and parses the mission type with "regular" as the default. The refresh wrapper is the same one that TaskUI, TaskMenuPage, GuidedMissionTaskView and MissionViewBase use. Those views all need the same renaming, so I am doing this page together with them. Otherwise the task and mission views would stop agreeing on the types they pass to each other: TaskUI.EndMission hands a parent mission to MissionEndMenuPage, and MissionViewBase is a paged row over missions.

I considered leaving the odd names and adding using-aliases at the top of this file. That would make only this file readable, hide the real type from anyone navigating the project, and leave the other views inconsistent. Renaming the types at every use keeps one vocabulary everywhere. Because this is purely a change of type names, the page's logic stays as it is: the UpdateUI callback, the null check and warning in Show(string), the unlocked check in ShowInstance, the fallback from MZbGYJB() to ParentMission, and the gold progress arithmetic. I am not touching other unclear members such as ZIYGLGB, NeMKIZA, SbVbZCA or GAVQdQA in this pass. Naming them needs its own look at what they do.

There is one spot where a value changes, not just a type name. The locked branch checks whether the previous mission is an ordinary mission to choose between the "Play previous mission" wording and the other texts. It currently compares against MissionType.Mission. The mission type is parsed from a "missionType" string that defaults to "regular", so the enum member for ordinary missions should be Regular. I will compare against that so the ordinary-mission branch still matches, and I will check that no other enum member was renamed in a way that affects the else path.

Other things to check: the "Task" type name may collide with System.Threading.Tasks.Task in any file that imports that namespace. This page and the task views probably don't, but I want to confirm, because an ambiguous reference would break the build rather than change behaviour. The property named Task on TaskUI, TaskMenuPage and GuidedMissionTaskView now shares its name with its type. C# allows that, but I will check the static and member lookups in those classes still resolve.

A test should confirm the page still opens a mission by id and logs the warning when the id is missing. A locked mission whose previous mission is a regular one should show "Play previous mission" and the locked text about completing a previous mission. Gold progress should be unchanged for a mission with a mix of four-star and lower play_song tasks. Advancing after a completed task should still move to the task after the current one.